The scene tests have become hard to read. Most of them run a few clicks, then spend five to twelve lines asserting that one output line after another is present. The same few click sequences are copy-pasted once per screen, and a few checks reach into singletons or duplicate what another assertion already proves. I want each test to read as one scenario followed by the lines the player should see. Any behaviour a test still cares about should stay covered. Someone changing a view should be able to find and update its expectations at a glance.

In this file the tests capture the output of `Run` into a local array, then call `Assert.Contains` once per expected line. The startup test alone has six of these checks. Two small static filters, `Url` and `Social`, exist only so the URL and leaderboard tests can pick their lines out of the run. Those two tests then repeat the same `Assert.Equal(expected, Run(...).Where(...))` three times, changing only the screen they start from. The map, cars, over and saved-state tests have the same shape, so this is a pattern across the suite and not a local habit.

The fix I prefer is a single shared helper on `SceneTest` that takes the output and a list of lines and asserts each one is present. It needs to be static so `SavedStateTests`, which does not derive from `SceneTest`, can call it as `SceneTest.Expect`. I considered a fluent builder or a custom matcher. A params-string method is all these tests need, and it keeps xunit's own failure message.

Where order matters I keep the explicit `Assert.Equal` against a filtered sequence. That covers the three-screen rate/share/game test and the rank/achievement test. I fold each of them into a `foreach` over the starting screens. For the social test the three cases differ in length, because the first starts directly on the cars view. I give that case a leading `wait 0` so all three are arrays of three commands; this is probably a no-op step, and I need to confirm that it doesn't advance anything that changes the report lines. The game button differs on the map screen, where it is `btnGame2`, so the loop picks the number from the screen. Once the filters are only used once each, they become inline lambdas and the named helpers go away. The more-games test checked an exact ordered list of OpenURL lines. With the helper it only checks presence. I accept that, since the three URLs differ from one another and the ordered form is still covered by the test that follows it.

A few assertions check state that another assertion in the same test already pins down. After going back, `GameMgr.Instance.menuBack` is implied by `MenuView` showing without `CarsView`. In the settings test, the `txtMusic On` text stands for the restored volume, and I keep the explicit `BGMVolume` 0 check. The map back test already asserts a `car car0` line, so the separate `CarsView` check adds nothing. In the cars tests, the refused upgrade is followed by a successful one to level 2, which shows the level stayed at 1. The direct `GetCoins`/`GetTickets` test exercises `PlayerManager` outside any scene. Its refusal cases seem to be reached through the buy and upgrade flows that show "NOT Enough Coins", but whether any scene test covers `GetTickets` refusing still needs a look before I drop it.

With those gone, `System.Linq` in the cars tests and `UnityEngine` in the map tests become unused and should be removed. The menu file still needs Linq for `Where`.

The suite should still pass unchanged against the current game. To make sure the helper really asserts, I will break one expected string in each file once and watch the test fail with a clear message naming the missing line.